The effect painter's row-filling code in DrawingMlEffectPainter casts its integer pixel positions to double before dividing by the raster resolution. Those casts add clutter without changing the result. The code should read plainly while painting exactly the same rectangles as today.

When a row of the raster is painted, runs of equal gray are turned into rectangles. The code works out bottomY from OriginY, HeightPoints and row over Resolution. It then places the rectangle using start over Resolution and sizes its width as px minus start over Resolution. Each integer operand is cast to double before the division. The same tidy-up of redundant casts is going on in the reader and chart code.

The casts only matter if Resolution is an integer type. If it is a double, as is likely, the division is already done in floating point. So before I drop the casts I need to check Resolution's declared type. If it were an int, removing them would truncate positions, and that would be a real bug. A regression test should paint a small raster whose resolution does not divide the pixel offsets evenly. It should then assert that the rectangle coordinates and widths are unchanged.